The stage gong's helper behaviours only run when a test pokes them directly. The test sends "DoEvent" and "SetSortingLayer" messages itself, and nothing in normal play ever fires them. The "Gong Ripple" child is also visible from the start, before anyone strikes the gong. When the player clicks the gong, the ripple should appear. Speed and sorting changes should then follow from the gong's own animation, as they would in the real scene. That way the test covers real play and not hand-made calls.

Right now the gong's setup builds "Gong Ripple" active, with a bare SpriteRenderer. It hooks a UnityEventTrigger to a UnityEvent that calls ChangePlaybackSpeed(1.5f) on the AnimChangePlaybackSpeed component it keeps in a local. The only thing that reached that trigger was the test calling SendMessage("DoEvent") directly. It did the same with "SetSortingLayer", so the wiring proved nothing about a click.

I want the ripple created inactive. The updated test checks that its activeSelf is false before the click, so I pass false to Kit.Go and keep the reference. The UnityEventTrigger's event then sets the ripple active, which gives "DoEvent" a visible job when the gong is struck. AnimChangePlaybackSpeed stays on the gong with the same settings, but the setup no longer calls it. Its speed steps should come from the gong clip's own animation events. I still need to check that AnimatorData.Gong() carries those events. The test expects sortingOrder 3 and Speed 1 shortly after the click, 2.5 about half a second later, and 3 after a second strike once the gong is back in "Still". So the speed and sorting values must come from the clip, not from this setup code. This matches the other scenes, where footsteps and the lift now run from clip events.

The test should click the gong, not send messages. It should also check the ripple before and after the click, and the sorting order and speed at those points. Waiting out the "Still" state before the second click guards against counting a single strike twice. The echo test also has to look up "Gong Ripple" after the click, because GameObject.Find probably misses inactive objects.